Some local variables in the character code have vague or misleading names. There is a `temp` that holds the mouse pointer's world position, a `j` that counts actors, and elsewhere a `screenPos` that actually holds a viewport coordinate. Rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In CharacterEntity's update path, the result of Camera.main.ScreenToWorldPoint on Input.mousePosition goes into a variable named `temp`. That value then places `_dragNDropGhostGO` at the pointer's x and y, keeping the sprite's z. Calling it `pointerPos` says what it is. In the depression-averaging code, `j` counts the actors whose DepressionStateValue is summed. It guards the early `return false` when it is zero and is the divisor for `depr`. A loop-index-style name next to the real index `i` invites mistakes, so I'm renaming it to `nbActors`. Related code has the same kind of naming problem. GetHudInfoPosition stores a WorldToViewportPoint result as `screenPos`, which is wrong, so it becomes `viewportPos`. A leading-underscore local list in `_AssignedCharacters` becomes `characters`.

These are pure renames of locals, so every use inside each scope has to change together, and no public API changes. I'm not restructuring the averaging loop, only renaming. Existing behaviour should hold, so any test would just confirm that the average depression and the ghost placement are unchanged.